The updater fails in two cases. If the target folder is given with environment variables such as `%NAME%\neu`, the variables are not resolved. If an update package holds files in subfolders but has no folder entries for them, extraction breaks. Both kinds of input should just work.

Right now the updater passes vZielordner to Franks.VerzeichnisPruefen as it is, so a `-z:` argument like `%ELBERIO_ZIEL%\neu` is probably treated as a literal path. I want Environment.ExpandEnvironmentVariables applied once, right where the target folder is checked. Then the check and all later uses of vZielordner see the resolved path. Resolving it once in that spot is simpler than doing it at each later use. Any log lines written before that point still show the unresolved form.

Extraction calls entry.ExtractToFile(vDatei, true) directly. That only works when the parent folder already exists, which today depends on the archive having a folder entry for it. Calling Directory.CreateDirectory on Path.GetDirectoryName(vDatei) before each file makes extraction independent of those entries. It does nothing harmful when the folder is already there. Tests should cover two things: a package with "ohne/eintrag.txt" and no "ohne/" entry, and a target folder given through a set environment variable.